The shared settings accessors that the support base plate code relies on have names that say nothing: `vof()`, `vln()`, `vgq`, `vhg` and `vgc`. When reading how the plate outline is sized, how its mesh colour is picked, or why an update is skipped, you cannot tell which machine, setting or render state is involved. The wanted outcome is that these members carry names saying what they hold, such as the selected machine, the app settings, whether an overlay is shown, the eye offset and the picking pass. Every caller should use those names, and behaviour should not change.

In this file the base plate outline takes half of the selected machine's SizeX and SizeY, minus twice Offset, through `AppSettings.vof()`. The face mesh is coloured with `AppSettings.vln().NodeColor`. Both update overrides return early when `vgq` is set. When `vhg.dje_zTFK5YCCZ_ejd` is negative, the first method sets the first mesh to 0.3 and stops if `vgc` is set, and `ReleaseResources` returns at once. None of this logic is wrong. The trouble is that nobody can follow it without tracing each member back into `AppSettings`.

I am renaming the accessors on `AppSettings` itself: `vof()` becomes `GetSelectedMachine()`, `vln()` becomes `GetAppSettings()`, `vgq` becomes `OverlayShown`, `vhg` becomes `EyeOffset` and `vgc` becomes `IsPickingPass`. I am not adding local aliases or wrapper properties in each class. Those would leave the unclear names in place and put the meaning in many spots. A rename at the source fixes every reader at once. That means every caller across the project has to change together: the branch tree panel, the support exporter, the platform chart view and any others. While I am there I am also doing `vle()`, `vfo`, `vft`, `vfr`, `vkk`, `vkr` and the `Profiler` members, so the files that touch them read the same way. I will not rename the inner field `dje_zTFK5YCCZ_ejd`; its meaning still needs a look.

The edge case is keeping behaviour identical. The negative eye-offset check, the 0.3 value, the order of the early returns and the Offset arithmetic all stay as they are. A leftover caller of an old name would fail at compile time, so a full build is the main check. Beyond that, a test should pin down that the plate outline for SizeX 120 and Offset 1 still spans x from -58 to 58. It should also pin down that the negative-offset path still sets the first mesh to 0.3.